The accessors for the MQOPEN private block wrap every buffer position in an explicit integer cast, as in (int)(offset + VERSION_OFFSET), even though the sum is already the type the codec expects. The casts add noise, make the readers and writers harder to scan, and suggest a narrowing that does not happen. Similar redundant casts are being cleaned up across the client. The wanted outcome is accessors that read and write the same bytes at the same positions, with the same trace output and no change in behaviour, without the pointless casts.

Each setter and getter in RfpMQOPEN_PRIV computes a position as offset plus a field constant, such as LENGTH_OFFSET, DEF_PERSISTENCE_OFFSET, PROPERTY_CONTROL_OFFSET, POLICY_ERROR_QUEUE_OFFSET, POLICY_DATA_OFFSET_OFFSET or POLICY_DATA_LENGTH_OFFSET. It passes that position to Int32Codec.writeI32, readI32, writeMQField or readMQField, and every one of those sums is wrapped in (int)(...). Trace entry and exit calls surround each access, and the values themselves pass through unchanged.

The cast only does something if the sum is wider than int. I check that the offset field and each of the field constants are declared as int. If they are, the sum is already int and the cast does nothing. If either were long, removing the cast would not silently change behaviour, because C# will not implicitly narrow long to int in a method argument, so the build would fail instead. That is why I would rather rely on the compiler than keep a cast that hides the real type. This fits the wider cleanup of the same kind. Other places are dropping (object) before this in trace calls, (object) on boxed int trace arguments, and (int) on values that are already int, for example in SpiOpenOptions.getDefPersistence and in RfpASYNC_MESSAGE, where the sbyte and short narrowing casts stay and only the outer widening cast goes.

The other option the code hints at is to fold the sum into a small helper that returns a position for a field. I decided against that. It would add a new name across many methods for no gain, and it would make each accessor look different from the sibling Rfp classes, which write offset + N inline. Removing the casts keeps the methods in the same shape and keeps the change purely mechanical.

Edge cases are few because the arithmetic and its result do not change. The policy error queue setter and getter keep their fixed width of 48 with the code page and TLS arguments. The comments say this width must match the gap between offsets 28 and 76, and that still holds. The policy data offset and length are still stored and read without any check against the buffer, as the comments note. The version and length fields still rely on the caller to keep them consistent. I leave the trace strings and the Convert.ToInt32 and Convert.ToBoolean wrappers in the trace arguments as they are. The swapFlag != 0 conversion to bool also stays.

Nothing else has to change for this class to compile, as long as the types check out. The Int32Codec signatures should already take an int position. I still need to look at the other Rfp structure classes for the same (int)(offset + ...) pattern so the cleanup is consistent. That is a separate question from whether this file is correct.

A test should pin down that the byte layout is unchanged. Write a known value through each setter into a buffer at a non-zero offset, with both swap settings. Check the exact bytes at offset plus each field position, and check that the getter returns the value. For the policy error queue, write a name shorter than 48 bytes and one of exactly 48. Confirm the round trip, and confirm that the bytes of the policy data offset field that follows are not touched.